The pickup screens cannot show how much of a position is frozen or what its floating profit or loss is. There is no total of these figures at the summary level either. Each detail row also lacks the product type and the contract number. Users need these values next to the existing data to judge positions before arranging a pickup, so the models should carry them and refresh bound views when they change.

The file has at least two model classes in the Privirio.SpotSale.Pickup.Model namespace. One sits near the top, with a property region that ends before the constructor region. The other is a detail-level class with ExtraStr fields up to ExtraStr5. Both follow the same pattern: a private backing field, plus a public property whose setter assigns the value and calls NotifyPropertyChanged with the property name as a string. Neither class has a place for frozen quantity or floating profit/loss. The detail class also has nothing for product type or contract number. I could push these values through the generic ExtraStr slots, but that would hide their meaning, and it forces numbers into strings that the views would have to parse again. Typed properties are cleaner.

In the summary class I'll add FreezeAmount as an int and IncomeBalance as a decimal, meant as totals. In the detail class I'll add ProdType, FreezeAmount, IncomeBalance and ContractNo. I'll use the same names and notification pattern in both, so bindings stay consistent. Decimal is the right type for money, and the frozen quantity is probably a whole count. Something still has to fill these properties, probably the code that maps query results, and something has to compute the totals. The XAML columns must bind to these names. Those parts need a look elsewhere. A test should check that setting each new property raises PropertyChanged with the exact name, because a typo in the string literal would silently break a binding.